The building-piece placement code across the Survival.Building classes uses throwaway names such as flag, temppos, lg, lnght, ischeck and isFire. This makes the placement checks hard to read and review. Rename them to say what they mean, and simplify the direction computation, with no change in behaviour.

In this piece's Checks, a bool called flag starts as the negation of CheckCollision. The method returns false early if there is a collision. Otherwise it is ANDed with CheckDown(NotBuildOn) >= 0, so having nothing below is allowed and only a NotBuildOn hit refuses placement. The name flag hides that meaning, so I rename it canPlace. In the cell-position code, tempPos is declared first and then filled through a near-duplicate temppos, which differs only in case. I fold that into one expression, (Pos - clickPos).normalized, before FindMaxValue.

The same pattern appears in the sibling pieces, so I rename there too: canPlace in their Checks, and length, sideResult and fire in the base class. This is purely cosmetic. The >= 0 versus > 0 comparisons stay exactly as they are in each type. Any test should confirm that placement results are unchanged for a collision, for empty space below, and for a NotBuildOn hit.